Several test comments in the title-screen tests begin with tags such as "J2:", "J3:" and "J4:". Other test files, including the options and cloud-save tests, do the same with "J6:" and "J7:". Readers of the tests have no meaning for these tags, since nothing in the code explains them. They clutter the comments and make them look tied to some outside numbering. The comments should read as plain descriptions of what each test covers, with the tags gone and the wording otherwise kept.

Right now each scenario comment in TitleTests opens with a "Jn:" tag: J2 on the boot and logo test, J3 on the backdrop-opening test, and J4 on three separate tests covering play, the menu and the Back key. The same pattern shows up in OptionsTests (J6) and CloudSaveTests (J7). The tags refer to nothing a reader can find. Because three different tests share J4, they do not even work as unique labels. They are leftover noise in otherwise useful comments.

I will strip the prefix and capitalise the first word so each comment still reads as a sentence. One case needs more than that. The J3 comment begins with the bare word "main3d", and a sentence starting with a lowercase scene name reads badly. I will reword its opening to "The scene main3d loads…" so the identifier keeps its exact spelling. I am not renaming or merging any tests. The method names already say what each test does, and the comments add the detail, so nothing replaces the tags. The asides stay as they are, including the note that the services button is covered in SocialTests and the note that the title's Back key also closes the cloud panel.

This is a comment-only edit, so behaviour does not change and no new test is needed. The existing tests only need to keep building and passing. Since OptionsTests, CloudSaveTests and other files carry the same tags, I will search the project for any remaining "J<number>:" comment prefixes and clear them all together, so the convention does not linger in one place.